While a download runs, the row for it sometimes ends up wrong once it finishes. Progress reports can still arrive after the download has completed, been cancelled or failed, and they overwrite the final values. A finished row can keep showing a download speed, and the progress figures can change after the end. Cancelled or failed rows also keep the last speed, because only a successful download clears it. Once a download has ended, its row should show its final state and no speed, whatever the outcome. The bound lists should also hear about changes only on the UI thread.

Today `UpdateProgress` writes `SizeTotal`, `ProgressPercent` and `ProgressSize` on every progress event, and `DownloadSpeed` whenever some time has elapsed since the start. It does not check what state the entry is in. `DownloadFileCompleted` sets its final values without any coordination with that method. Progress events come on pool threads, so one can land after the completion handler and put a speed or a percentage back onto an entry that has already ended. Separately, `DownloadSpeed` is cleared only in the success branch. A cancelled or errored entry therefore keeps whatever speed it last showed.

My plan is to make the entry's own lock the point where the two handlers meet. Inside `lock (entry)`, `UpdateProgress` first checks that the status is still `STATUS_DOWNLOAD` and returns otherwise, so a late event becomes a no-op. `DownloadFileCompleted` takes the same lock and clears `DownloadSpeed` before it branches, so every outcome ends with no speed. On success it still sets the path, 100 percent and `STATUS_DOWNLOAD_COMPLETE`. Once the completion handler has moved the status off `STATUS_DOWNLOAD`, a progress event waiting on the lock sees that and skips its writes. I considered dropping stale events by comparing byte counts or adding a separate "done" flag. The status already says whether the download is running, so guarding on it is simpler. `OnDownloadComplete` stays outside the lock so that listeners run without it held.

Holding a lock while setting properties that raise `PropertyChanged` is only reasonable if the handlers cannot block on the UI thread. The shared base class now posts changes made off the UI thread to the UI context rather than calling handlers inline, so the worker never waits for the form. The form registers that context at startup. Clones must not carry the original's listeners, or queued copies would keep notifying the search list. For the cancel branch, the comment says `Entry.Cancel` sets `STATUS_CANCEL`. I still need to check whether that path should take the same lock, so that a progress event cannot race with it. I also need to confirm that the status is `STATUS_DOWNLOAD` before the first progress event can arrive, or early progress would be dropped.

A test should run a real download to `STATUS_FINISH` and assert that `DownloadSpeed` is empty at the end. It should also record the thread of every `ListChanged` on the processing list and require that all of them are the UI thread. Another test should check that queuing copies leaves the search list, its statuses and its selection untouched. Because changes now arrive asynchronously, existing status-sequence tests need to flush the UI queue before they assert.